These public view models no longer build against the current server URI service and save helper. `ServerUriService.GetStreamUri` now takes a file id and a relative path instead of a single url, and the `SaveSyn(shareRange: ...)` call no longer fits. Both should compile again and keep their current behaviour.

When a resource is a stream (`UriInfo.IsStream`), this view model passes its `UriInfo.Uri` to `GetStreamUri` under the named `url` parameter. The service now separates `fileId` from `relativePath`. The handwritten-recognition code already calls it as `GetStreamUri(string.Empty, streamUrl, formatType)`, so I follow that form here. We have no file id in this case, so I pass `string.Empty` for the id and the stream uri as the relative path. The comment says the value may be http, so `GetStreamUri` needs to pass a full http address through unchanged when `fileId` is empty. I still need to confirm that in the service.

The save-as path calls `SaveSyn` with only `shareRange` named and relies on defaults for the rest. That call probably no longer binds to the current signature. I will pass `null, true, false, shareRange` positionally, but I still need to check that these three leading values match what the old defaults did, so the save behaves as before.

The sibling public view model has the same two calls and needs the same edits. Tests should check that a stream resource gets the same `Uri` as it did before. They should also check that save-as still runs synchronously and calls `saveAsCompleted` with the result, the resource and the title.